Purging vehicle history currently deletes records that started before the cutoff but have no end date. Those are usually the vehicle assignment that is still active, and deleting them loses current data. The purge should delete only records that actually ended before the cutoff. Open-ended records should stay.

The handler loads records that started before PurgeHistoryOlderThan. It then filters them in memory, treating a record as old if EndDateTime has no value or is earlier than the cutoff. That means an open record from 20 February is deleted by a 1 March purge, even though it is probably the vehicle still in use. The fix is to invert the null handling so a record is purged only when EndDateTime has a value and that value is earlier than the cutoff. Deletion by id stays as it is. I am keeping the filter in memory rather than pushing it into the query, because the existing comment says the end-date test cannot be repeated in the delete.

Edge cases follow from the strict less-than. A record ending exactly at the cutoff is kept, and so is one spanning it, such as 20 February to 5 March. The class summary and the inline example comment both describe the old behaviour and need to be reworded. Tests should pin three cases: a started-before, no-end record survives; a record ended before the cutoff is deleted; a record ending exactly at the cutoff survives.